Two problems in the task list. Filtering with the start-date box empty goes wrong, probably because the default "no lower bound" date falls outside the range the Jet database accepts. Separately, a task subject containing characters like <, > or & breaks the markup of the new-message notices, so the subject displays wrongly. Both the filter and the notice list should work with any input.

When tbStart is empty, the code sets st to DateTime.MinValue as an open lower bound. That is year 1, which is earlier than the earliest date Jet can store. So a filter with no start date probably fails or gets rejected once st reaches the database. The simplest fix is to keep the open-bound idea but use 1 January of year 100, Jet's earliest date, with a comment saying why. Dropping the condition would mean restructuring the query building, which I'd rather not touch here. The end-date branch probably needs a similar look for its empty default, but I'll leave it until I have checked it.

In the notice builder, dr["subject"] goes straight into the anchor text in two places: the mark/reply notice linking to taskAdm.aspx and the reply notice linking to taskDetail.aspx. I'll wrap each in HttpUtility.HtmlEncode after Convert.ToString, which also turns a DBNull into an empty string. The ID and count values are numeric, so I leave them alone. A test should filter with an empty start date and confirm tasks come back, and should check that a subject like "a<b & c" renders literally inside the link.